Across the GeneXus.Security.API sources, DateTime fields and variables are reset with a redundant cast, written as (DateTime)(DateTime.MinValue). This applies to creation and update dates, "Now" variables, expiry and session dates, and similar fields. The cast does nothing, because DateTime.MinValue is already a DateTime. It clutters the initialization code and hides the intent. The wanted outcome is plain DateTime.MinValue assignments everywhere, applied the same way in every file, with no change in behaviour. That makes these long initialize blocks easier to read and review.

Right now the initialize routine resets many DateTime fields with an explicit cast around DateTime.MinValue. In the country business component these are Z768CountryCreDate, A768CountryCreDate, Z770CountryUpdDate, A770CountryUpdDate, AV7Now and i768CountryCreDate. A second block after the DataStoreProvider setup resets the creation date fields again next to their n768CountryCreDate null flags. A comment there says the empty, non-null values let standaloneModal stamp them on the first insert. The same cast appears in the operating-system component and in many procedures, on fields such as AV7Now, A935OpeSysCreDate, A94SesEndDate, A87SesLastAcc and GXt_dtime2. The cast converts a DateTime to DateTime, so it is pure noise.

I am dropping the cast and assigning DateTime.MinValue directly. The compiled result is identical, so there is no semantic risk. Another option would be default(DateTime), which equals DateTime.MinValue. I prefer DateTime.MinValue because it keeps the existing spelling and makes the "unset date" sentinel obvious to anyone comparing against it later. I leave the n-flags and the surrounding statements alone. The comment about standaloneModal still holds, because the values do not change. I also don't change any statement terminators, including the odd " ;" spacing in some files, so the edit stays purely mechanical.

The one thing to watch is consistency. The pattern is spread across many files, including some I am not looking at directly, so I'll search the project for the remaining "(DateTime)(DateTime.MinValue)" occurrences and replace them all in one pass. Testing needs nothing new beyond a successful build and the existing suites. If anything, a check that a freshly initialized component still stamps the creation date and user on the first insert would confirm that the sentinel value is unchanged.